Adding or transferring a check by table number from another revenue center fails. When a Dining Room workstation adds or transfers a check that sits at a Bar table, the table is looked up in the Dining Room instead of the Bar. Tables that exist only in the Bar give a "dining table not found" error, and matching numbers can resolve to the wrong table. The table prompt should resolve against the revenue center the command targets. This applies whether that center is configured on the command or picked at a prompt.

Today the operations method GetTableNumber always resolves the entered number or name against checkSession.TransState.RvcId. It passes that value to both ReadDiningTableByNum and ReadDiningTableByName. That is correct for ordinary table prompts. The add/transfer-by-table handler, though, already knows a different revenue center in mRvcId, from the command index or from the center prompt. That value is never used for the table lookup. So a Bar table 21 that the Dining Room lacks fails with DiningTableNotFound, and a shared number silently picks the wrong table. I'll add an optional tableRvcId parameter defaulting to 0. When it is nonzero it replaces the transaction's center, and I'll compute the center once before the retry loop so both lookup paths use it.

A default of 0 keeps every existing caller unchanged, which is easier than threading a center through all of them. The protected GetTableNumber wrapper in the command handler base needs the same optional parameter passed through. The add/transfer handler then passes (int)this.mRvcId. I should check that mRvcId is already resolved before the prompt in both the index and prompt flows. A test should begin checks at Bar-only tables 21 and 22. From the Dining Room it should then transfer one by index and add the other via the center prompt. It should assert there is no DiningTableNotFound and that the transfer, the add and the close-add-from postings all happen.